When a log record has a source that differs from its category, the log4net adapter checks one logger but writes through another. It checks whether the category's logger is enabled, then writes through the logger named after the source. A record that passed the check for its category can therefore be dropped, or filtered by levels set for the source's logger. Writes should go through the same category logger that was checked, and the event should still carry the source as its logger name.

Right now WriteLog calls GetLogger(category: entry.LoggerName). When the event is built, its logger name is the record's LogSource, and CanWrite/IsEnabledFor look at the category's logger. So if someone sets a logger named after the source to Off, a warning whose category is enabled disappears quietly. I want to keep the source as the logger name, because layouts print it, so I can't just rename the event to the category. The event has to carry the category some other way. The non-formatting branch already fills Properties, so the formatting branch now needs its own PropertiesDictionary holding "category". I also need to confirm that the non-formatting branch stores the category under that key, because WriteLog will read entry.Properties["category"] for both kinds of event.

The test turns off a logger named after a unique source and writes a Warning in category "Tests", which IsEnabledFor reports as enabled. It then checks that the file log contains "level-4 " plus the source plus the message. That pins down two things: the write uses the category's logger, and the logger name is still the source.